The IP-security wrapper takes ownership of the DirectoryEntry it is given, but nothing ever releases that entry. The form builds one on every load and every save, and each one leaks. The wrapper needs to be disposable so it releases the entry, and the form should dispose it when it is done, including when something fails.

Today IIsIPSecurity holds the DirectoryEntry it was constructed with and uses it for Put and SetInfo. It never disposes it, and no other code does either. GetSecurityObject builds a fresh entry each time it is called. UpdateForm and the save path both call it, so every refresh or update leaves a live ADSI entry behind. I'll make IIsIPSecurity implement IDisposable and have Dispose release the entry. Putting the cleanup on the wrapper fits better than having callers track the raw entry, because the wrapper already owns it. The constructor can still reject a path, and that throw probably shows up as an ArgumentException for the msftpsvc path. When it throws, there is no wrapper yet, so GetSecurityObject must dispose root in a catch and rethrow.

In UpdateForm and the update handler, I'll move ipSec outside the try and dispose it in a finally, guarded by a null check in case creation failed. The test should build a real entry, hook its Disposed event, dispose the wrapper, and assert that the event fired.